The PLAYER_SCORE stat drifts away from the displayed score. SetScore adds only whole points to m_Score but passes the fractional delta to the stat, and that fraction is counted again on later calls. The stat should rise by exactly the whole points m_Score gains.

SetScore keeps a float running value, m_fCurrentScore, and an integer m_Score. When the truncated float passes m_Score, it computes fDeltaScore as m_fCurrentScore minus m_Score. That delta includes the fractional part. m_Score only takes the truncated portion, but IncreaseTempStat gets the full float. The fraction stays in m_fCurrentScore, so the next time the threshold is crossed the same fraction is in the delta again. The stat therefore over-counts on every crossing, and the error grows over a run. The documented example says m_Score 10 and fScore 12.7 give a stat increase of 2.7, which is wrong for the same reason.

The fix is to truncate m_fCurrentScore before subtracting. The delta then becomes a whole number, and m_Score and the stat get the same amount. I keep fDeltaScore as a float because IncreaseTempStat takes one. The existing (int) cast on the m_Score increment is still needed because fDeltaScore stays a float. The guard still compares (int)m_fCurrentScore against m_Score, so the score never decreases. I also update the doc comment: the example now gives a stat increase of 2. A test should call SetScore with 12.7 and then 13.4 starting from 10. The stat should then rise by 2 and then 1, and always match m_Score's gain.